In the BelroVex service, the code that picks a random account to receive the ball is hard to follow. The account chosen to get the ball is called `fromAccount` even though it is the recipient. In the auto-pass path the real sender is `acc`, so the log line reads as "From acc To fromAccount". The random generator is called `tran`, which says nothing about what it does. I want the names in both ball-assignment paths to say what the values are, so the next person to read or change this logic isn't misled. Behaviour must stay exactly the same.

Two loops in this service pick a new ball holder at random. Each builds `tempAccounts` as the eligible candidates and counts them into `tempCount`. It creates a `Random` and draws `jump` with `Next(tempCount)`. It then takes the candidate at that position with `Skip(jump).FirstOrDefault()`. If one is found, it sets `IsBall` to 1, stamps `RecvBallDate`, saves the account and emails it. The first loop gives up with `break` when nobody is found. The second loop handles a holder `acc` whose time has run out: it skips with `continue` when nobody is found, and otherwise also clears the old holder, sends the expiry notice and writes an event log entry.

The trouble is naming only. The picked account is held in `fromAccount`, but in both loops it is the account the ball goes to. The second loop makes this worse, because it has a real "from" account, `acc`. A reader sees `SendIsBallNotification(acc, fromAccount.Email)` and the "From ... To ..." log string and has to stop and work out which side is which. The generator name `tran` is unclear and says nothing about its role. No logic is wrong, so I'm treating this as a readability fix and changing no behaviour.

I'm renaming `tran` to `random` and `fromAccount` to `newBallHolder` in both loops, and keeping the two blocks separate. Pulling the shared pick-and-save sequence into a helper is tempting. But the two copies differ in what happens when no candidate is found (`break` against `continue`) and in which email overload they call. A helper would mean more than a rename, and that isn't what this task asks for. `newBallHolder` sits well next to `acc` in the second loop and matches the language of the notifications.

Every use must move together: the null check, the two field assignments, `SaveAccount`, the email call and both `Username` and `AccountID` in the event details string. The literal text of the log message stays the same, so anything reading the event log sees no difference. The nearby comments do not name either variable, so they need no edits. Nothing outside these two blocks refers to these locals, because they are method-scoped.

Behaviour is unchanged, so a test should pin down the observable results, not the names. When a ball is assigned, the chosen account ends with `IsBall` equal to 1 and a `RecvBallDate` set, it is saved, and the notification goes to its email. In the auto-pass case, the log text still names `acc` after "From" and the recipient after "To". When no candidate exists, the old holder keeps the ball. A build that compiles with no leftover references to the old names confirms the rename is complete.